Several parts of the map and game scenes cannot be used through real input, so tests still have to poke components directly. The heart panel's and mailbox's tabs don't switch like tabs, and friend rows in the heart panel can't be picked. The coupon code can't be typed. The promotion button does nothing, and the in-game coin shop opens with no packs. The level editor's board can also be sized past the tiles that exist. All of these should work by clicking and typing as a player would, including the promotion list, which opens from its button and closes from its close button or back.

The scene builder makes placeholder objects and wires only what the code needs to run. Today the heart panel's tabs (send and ask), its three sub-tabs and the mailbox's two tabs are plain toggles with no group. Clicking one turns it on without turning the others off, which is why the tests set `isOn` by hand. The heart friend row prefab, `_heartFBAskFriend`, has only a `HeartFBAskFriend`. It has no toggle, so nothing can be selected. The coupon popup's child 3 has no `InputField`, and the coupon test writes the text straight into it. No `PromotionList` exists, so `_promotionBtn` opens nothing. In the game scene, `_panelBuyCoinsObject` has no rows, so a player short of coins lands in an empty shop.

For the tabs, I'll add a small helper that puts a `ToggleGroup` on a parent and joins the toggles of the listed children to it. There are three such groups, so a helper is cleaner than repeating the lookups. I reach the heart panel's tabs by child index under `_panelHeartObject`, and the mail tabs the same way under `_panelMailObject`. I'll check these paths against the prefab layout, because an index that is off by one fails quietly.

`MapUIEvent` will now fill `_heartFBPlayers` and `_heartFBRequests` itself from the grids' toggles in row order. Before, it trusted prebuilt arrays to line up with the grid children. So the placeholder filler must leave those two fields alone, and they go into `_unset`. Otherwise it would probably fill them with unrelated toggles. Giving the row prefab a `Toggle` is what makes those grid lookups find anything.

For promotions, I add a `PromotionList` to the UI, point its `m_panel` at `_panelPromotion` and let `Placeholders.Fill` complete it. I hide the panel at start. The button is wired to `OnShowPanelPromotionList` and the panel's "Close" child to `OnClosePanelPromotionList`. I route both through `MapUIEvent` rather than toggling the GameObject directly, so any bookkeeping in those handlers runs. That bookkeeping probably includes what lets escape close the panel instead of leaving the map, which I still need to confirm. The coin shop gets one row per entry in `Define.SHOP_COIN_IDS`, using the existing `Rows` helper.

The editor board has a sizing problem. The tile pool is fixed at `TilePool` (100), but the editor's rows, columns, colours and maps fields accept any number. I considered growing the pool on demand. However, tiles are looked up as named children made up front, so I'd rather bound the input. Each of the four fields gets a one-character limit, which caps maps, rows and columns at one digit each. The editor board then gets 9 × 9 × 9 tiles, and the game board keeps 100 so the normal scene doesn't pay for it.

Tests should pin down the following. Clicking the mailbox's second tab shows the heart mail, and claiming it with fewer than five hearts raises the count to four and deletes the mail. The coupon code can be entered with a typed command. Gift and friend rows are picked by clicks. The promotion button opens the panel, escape closes it while the scene stays `MapScene`, and the close button also shuts it. The in-game coin shop shows `SHOP_COIN_IDS.Count` packs, and buying one unpaid leaves coins unchanged. Editor tests should check that a maximal 9-digit board has every tile it needs.